The native library name "Whisper.amd64.dll" is written out by hand on every P/Invoke declaration in this binding class: the factory entry point and the three HSV/RGB colour helpers. Renaming the library or building for another target means editing each one, and a missed spot fails only at run time. The library name should be declared once and shared by all of these imports.

Right now createFactory, hsvFromRgb, hsvInterpolate and rgbFromHsv each carry their own copy of the "Whisper.amd64.dll" string in the DllImport attribute, while EntryPoint already uses nameof so the export names follow the C# method names. I want the library name to work the same way: one named value in this class, with each attribute referring to it. An attribute argument has to be a compile-time constant, so this must be a const string. A static readonly field will not compile there. Moving to a runtime resolver such as NativeLibrary would be a larger change in behaviour than I need. The const sits alongside the other class-level constants such as impl, and its value has to stay exactly "Whisper.amd64.dll" so that loading works as before.

I still need to look through the rest of the file for any other DllImport that hard-codes the same name and switch it too. Otherwise the duplication just survives somewhere else. A test should confirm that every import still resolves after the change. For example, it can call createFactory and check the returned status, and round-trip a BGR value through hsvFromRgb and rgbFromHsv. Both should succeed without a DllNotFoundException or EntryPointNotFoundException.